Pausing the game and then resuming always sets the game speed back to normal, even when it was running slower or faster before the pause. Resuming should return the game to whatever time scale it had when pause was pressed. Otherwise slow-motion or other speed effects get lost.

Right now the pause path stops the board sound, sets Time.timeScale to 0 and shows the UIPause dialogue. UnpauseButon then hard-codes Time.timeScale back to 1. If something else had changed the time scale before the player paused, that value is thrown away on resume. I'll add a private float, timeScaleBeforePause, starting at 1f. I'll capture Time.timeScale just before zeroing it and restore it in UnpauseButon. A stack or a central time manager would be heavier than this single pause point seems to need.

One edge case worries me. If pause is somehow entered while the scale is already 0, the saved value would be 0, and resuming would leave the game frozen. Whether that can happen still needs a look. Code that waits during pause, such as the rewarded ad timeout, probably has to run on unscaled time. The related test pins that down: the ad wait still expires with timeScale at 0.